The listbar's rendered output has several defects. The hidden state field carries a stray "<%;" suffix after the selected group and item indices. Group button styles with only some margin or padding sides set come out as a single shorthand value, so one side's value applies to all four sides. Indentation margins lack a unit. Item text is written raw, so text like "<b>Week</b>" becomes markup instead of showing literally. The output should be clean and accurate: plain "group,item" state, per-side margin and padding with units, and encoded item text. Postback state in that plain form must still be read back correctly.

The style helper that builds the margin string writes " margin:" and then appends only the sides that are not Unit.Empty, each followed by a space, and closes with ";". With only Left set to 3px, that yields " margin:3px ;". The browser reads this as a one-value shorthand and applies 3px to every side. Padding has the same shape and the same flaw. The indentation helper writes "margin-left:" plus a bare integer, which has no unit and is not valid length CSS. On top of that, the hidden field's value ends in "<%;", which is noise, and item captions go into the HTML without encoding.

For margin and padding, I could pad the missing sides with zeros to keep the shorthand. But that would override whatever the stylesheet sets for those sides. Writing each set side as its own longhand, like " margin-left:3px;" or " padding-top:1px;", says exactly what the user set and nothing more. It also removes the dangling shorthand prefix, so an empty margin produces an empty string rather than " margin:;". The indentation gets "px" appended, because Indentation times level is a plain integer.

The hidden field should carry only "group,item", for example "1,1" or "0,-1" when nothing is selected. LoadPostData then has to accept that form. I still need to look at how it splits the value now: if it relied on the suffix as a terminator, it could mis-parse or throw. Item text needs HTML encoding wherever captions reach the output. I should also check the places that emit text into script or attributes, so they are encoded for their context and not double-encoded. A related editor test now expects the cursor editor to return the original value, not null, when the pick does not map to a change. That probably reflects a matching fix in the design-time code.

Tests should pin down several things. The hidden value should be exactly "1,1" and "0,-1", with no suffix. A group ButtonStyle with Margin.Left of 3px and Padding.Top of 1px should render " margin-left:3px; padding-top:1px;", and no " margin:" should appear anywhere. The caption "<b>Week</b>" should appear as "&lt;b&gt;Week&lt;/b&gt;". Posting back "1,1" should restore group 1 and its second item, and "0,-1" should restore group 0 with no selected item.